In the video map loading code, the local variable that holds each freshly deserialized VideoMap is named `trigger` in both load paths. That name is misleading to anyone reading or maintaining the code. It should say what the object is. Loading behaviour must not change.

There are two load paths. One builds a path from mDataPath, the filename and FILE_EXTENSION. The other takes a filename as given and keys the map by that exact path. Both call SerializationUtils.DeserializeObjectFromFile<VideoMap>, store the result in a local called `trigger`, then add it to mVideoMaps under the filename and append it to mVideoMapsList. The name is probably a leftover from similar trigger-loading code. It suggests the wrong type to a reader even though the declared type is VideoMap.

I'll rename the local to `videoMap` in both blocks and leave the deserialization call, the dictionary key, the list add and the catch handling as they are. The variable is scoped inside each try block, so nothing else references it. No other file needs to change. Behaviour is identical, so the only check needed is that it compiles and the existing loading still fills both collections.